The parser's reduction action classes carry generic names such as AppendDeclarationReducer, PlaceholderAction and NullValueAction, and these don't say which grammar rule each one serves. That makes the tables and comments hard to follow. They should be renamed after the grammar constructs they build, and the comments that refer to them updated to match.

Right now this file declares a partial AppendDeclarationReducer whose shared instance is SharedAppendDeclaration. That name only describes list mechanics, not what is being built. I'm renaming it to PrependSignatureDeclarationReducer, with SharedPrependSignatureDeclaration as its instance, so it reads like the other rule-specific names. The doc comment on PrependTypeListRule points to PlaceholderAction as the thing that reverses the type list. That class is becoming TypeConstraintAction, so the comment has to follow or it will name a type that no longer exists. I'm keeping the renames to names and comments only. Invoke bodies and behaviour stay as they are.

The class is partial, so its other half and every parser-table reference to SharedAppendDeclaration still need checking and updating in the files I haven't opened yet. A build settles this. Beyond that, parser tests should confirm that signature declarations and type lists come out in the same order as before.